The RDK UI project doesn't build. In the render-content constructor that loads the swap-colors and super-sample button icons, the icon lookup through `Rhino.Resources.Assets.Rhino.Eto.Icons` fails to compile. Those four icons need to load exactly as before so the build goes through.

The constructor sets up the super-sample tooltips, then writes `var img = Rhino.Resources.Assets.Rhino.Eto.Icons;` and calls `img.TryGet(...)` for each icon, such as `Svg_TexturesSwapColorsSvg`. `Icons` is probably a static member type, and `Eto` under `Rhino.Resources.Assets.Rhino` is a class, not a namespace. That fits with other files that now need `using static` for it. A type can't be assigned to a local, so `var img` won't compile.

The fix that keeps the calls as they are is a using alias, `img = Rhino.Resources.Assets.Rhino.Eto.Icons`, at the top of the file. Then every `img.TryGet` becomes a static call and the icon-loading code stays the same. The other choice is to spell out the full path at each call. That is longer and adds nothing. I should check that no other local called `img` in this file now hides the alias. The real test is a clean build, plus making sure all four images still load at size 24.